The LogUtility tests carry their own small helper for capturing a thrown exception, even though the xUnit framework they already use offers the same thing built in. The test for logging with and without a source id also re-parses the whole log file for every assertion. Please tidy these tests so they rely on the framework's exception capture and parse each log entry once, keeping the same expectations.

Right now the exception-chain test builds its exception through a private static `Catch(Action)` helper, which runs the action, returns whatever it throws, and returns null otherwise. That is exactly what xUnit's `Record.Exception` does, so the helper is redundant. I'll call `Record.Exception` directly and delete `Catch`. The lambda body is only a `throw` statement, so it could convert to either `Action` or `Func<object>`, and the call may be ambiguous across `Record.Exception` overloads. Wrapping it in `new Action(...)` makes the choice explicit. Nothing else seems to use `Catch`, but I'll search the class before removing it. The assertions on `caught` stay the same.

In the source-id test, each assertion calls `Entry(...)`. That helper reads the log, splits it with a regex on the level/Source header, and picks the last entry whose message line matches. That means two full parses for "with id" and two more for "without id". I'll fetch both entries once into locals `withId` and `withoutId` and assert against those. This does less work, and each pair of checks is sure to look at the same entry text. The expected strings stay exactly as they are: "Source=Ids SourceId=7 Method=", the "Log Source Id : 7" line framed by newlines, the empty SourceId for the second entry, and no "Log Source Id" line in it. If `Entry` returns null, `Assert.Contains` still fails clearly.